The customer type controller no longer builds. Its custom sorts for the client count, the minimum-data-set client count and the transport way type's order type refer to names that do not resolve: an ascending value that the sort direction type does not have, and order type values looked up on the transport way type model rather than on the order type enum. It also imports helper and common namespaces it should not depend on. The grid needs these three columns to sort correctly both ways again, with the same ordering rules as before.

The controller handles three grid columns itself instead of letting the Kendo request sort them. For "ClientCountMds" it orders by the number of clients that are not transport companies and have the minimum data set. For "ClientCount" it counts non-transport clients that have no const orders status of Yes or No. For "TransportWayTypeOrderType" it ranks each customer type with an expression: Regular is 0, Chartered or no transport way type is 1, Individual is 2, anything else is -1. Each case switches on order.SortDirection, uses OrderBy for ascending and OrderByDescending otherwise, and then clears filter.Request.Sorts so the generic sort does not apply a second time.

The build breaks in two places. The switch arms compare against ListSortDirection.Asc, a name that probably comes from the CALVIREL.Common.Classes import. The type order.SortDirection actually has is System.ComponentModel.ListSortDirection, whose value is Ascending. The ranking expression compares c.TransportWayType.OrderType against TransportWayType.Chartered, Regular and Individual. TransportWayType is the model class, and the values belong to the OrderType enum from Common.Enums. The import of BackOffice.API.Controllers.Helpers.Interfaces also points at a namespace that probably no longer holds what the controller needs, because BackOffice.API.Core.Helpers.Interfaces is already imported.

I will write the direction fully qualified as System.ComponentModel.ListSortDirection.Ascending. Adding an import for the short name could clash with other imported types of the same name; Kendo.Mvc is imported, for example. The full name makes the match exact. I switch the enum values to OrderType and drop the two stale imports. Before removing CALVIREL.Common.Classes, I still need to check that nothing else in the file uses a type from it.

The ranking itself stays the same. A customer type without a transport way type still sorts together with Chartered, and an unknown order type still ranks -1. Any direction other than ascending still falls through to descending. The client-count expressions should stay identical to the ClientCount and ClientCountMds projections the helper builds for the grid row, so that the sort order matches the numbers shown. The AutoMapper profile shows the order type as its description, and that column is also the one sorted by the expression.

Tests should request each of the three columns in ascending and descending order and check the resulting sequence, with null and Individual transport way types included. They should also confirm that the Kendo sorts are cleared afterwards so no second ordering overrides the custom one.